In the detailed cash-flow view, each financial account's Saldo shows only its opening balance. Receipts, payments, reversals and transfers never reach the final figure, so the report's closing balance is wrong. The balance should reflect all of the account's movements.

Today Saldo in the detailed cash-flow account view model just returns SaldoInicial. That is what its doc comment says, and that is the bug: the view model already holds ContasReceber, ContasPagar, EstornoPagar, EstornoReceber and a SaldoTransferencia (received minus sent transfers), but none of them feed the closing balance. The fix is to compute it as opening balance plus receipts, minus payments, plus reversed payments, minus reversed receipts, plus the transfer balance. I'm reusing SaldoTransferencia rather than adding TransferenciaRecebida and TransferenciaTransferida again, so the transfer rule stays defined in one place. The sign of each reversal matters: a reversed payment gives money back, and a reversed receipt takes it away.

The doc comment needs rewriting with a worked example. A unit test should build an account with distinct values for every field and assert the exact total. With opening 1000, receipts 500, payments 300, reversed payments 20, reversed receipts 50, transfers in 300 and out 120, Saldo should be 1350. That catches any swapped sign. Consumers that relied on Saldo equalling the opening balance probably deserve a look.